The skill camera config loader wraps values that already have the right type in pointless System.Convert calls: the parsed int ID and the element text string for the name. This is noise that obscures what the parsing does. It should assign them directly while keeping behaviour the same.

In the loader, un32ID is already an int returned by ParseInt, yet it goes through System.Convert.ToInt32 before being stored in info.id. Likewise, the szName case passes item2.Text, already a string, through System.Convert.ToString. Both calls change nothing in the value. Convert.ToString on a null string returns null, so for a missing text value the direct assignment gives the same result. The calls only suggest a conversion that isn't happening and make readers wonder about the types.

I'll assign un32ID and item2.Text directly. I'm leaving the other fields alone, such as mPeriod, which uses Convert.ToSingle, because there the conversion from text to a number is real. Nothing outside these two assignments needs to change. A test should load a config with a known un32ID and szName and check that id and name come through unchanged. It should also check that an element with empty or absent text still leaves name as before.